The research panel still opens its follow-up screens (army entity upgrade, research upgrade) through the old popup-switching signal, while the UI now moves to a central UI controller with state types. The panel's navigation should go through the new controller so screen flow stays consistent.

Right now the click handler in this research view checks the research type. For ResearchType.ArmyTroop it dispatches SelectArmyTroopTypeSignal with the army type and then dispatches SwitchPopupSignal with UserInterfaceCommandType.OpenArmyEntityUpgrade. For every other type it dispatches OpenResearchUpgrade. I want both branches to ask the injected UIControllerNew to Show the matching UserInterfaceStateType, which is ArmyEntityUpgrade or ResearchUpgrade. The view then drops its SwitchPopupSignal injection and depends on the controller instead. The sibling view that opens ArmyEntityInfo gets the same swap, so neither view mixes the two mechanisms.

The selection signal has to keep firing before Show. The opened screen probably reads the selected troop type when it appears. I still need to check that UIControllerNew is bound in the injection context and that the state types exist. A test should click both research kinds and assert that the controller receives the right state, with the troop selection dispatched first.